The helper in MyDrawClass that crops an image to an ellipse has an unclear name, and its parameter is a single letter. Callers cannot tell what it does without reading the body. It should get a descriptive name and parameter so that call sites read clearly. Its behaviour must not change.

WaySOne takes an Image named i and creates a Bitmap of the same width and height. It adds an ellipse spanning the full bounds to a GraphicsPath and fills that path with a TextureBrush built from the image, with SmoothingMode set to HighQuality. The name says nothing about this, so I'll rename it to CropToEllipse and the parameter to image. The existing comment already explains that a non-square input gives an ellipse rather than a circle. That is why I'm choosing "Ellipse" over "Circle", because a circle name would mislead callers.

This is a pure rename, so the drawing logic stays exactly as it is. The public static method changes name, so every caller of MyDrawClass.WaySOne elsewhere in the project has to be updated, or the build breaks. I'll search for all references, including any designer code. A test should confirm the output bitmap keeps the input's dimensions and that a corner pixel outside the ellipse is still transparent.